The code that builds the level list uses local variable names that are misleading or misspelled. A group header object is held in a variable called `maintain`, which says nothing about what it is. Each level entry is held in `leveEntry`, which is a typo. This makes the list-building code harder to read and search. In the same class, a medal check uses a boolean name that suggests "all medals", while the comment says "at least 7". The names should match what the values are, and the game should behave exactly as it does now.

The list builder walks `Levels`. For each group it creates at most one header object from `levelObject`, names it `<groupID>. GROUP HEADER`, parents it under `levelContainer`, resets its scale and marks the group in `sectors`. For each level that passes the visibility condition it creates an entry named `<i>. <LevelName>` in the same way. After the loop, if any level is a bonus-round level and `sectors[99]` is not set, it adds a header for group 99. The header variable is called `maintain` in both places, which is unclear, and the entry variable is the misspelled `leveEntry`.

I am only renaming these locals: `maintain` becomes `groupHeader` in both header blocks, and `leveEntry` becomes `levelEntry`. I will not pull the repeated instantiate, name, parent and scale sequence into a helper, even though there are three copies. That would be a larger change than a naming fix and would make this one harder to review. Both `groupHeader` declarations sit in their own `if` blocks, as `maintain` did, so using the same name twice should compile just as before. The visibility condition, the `PlayerPrefs` lookup and the `sectors` updates stay exactly as they are. The other half of this partial class has a boolean set from `medalCount >= 7`, named `hasEarnedAllMedals`. The comment above it says "at least 7", so I am renaming it to `hasEarnedEnoughMedals` and keeping the threshold.

Nothing at runtime should change, because the GameObject names come from string expressions, not from the variable names. A test should build the list for a fixed set of levels and ownership states and check that the child names and order under `levelContainer` are the same as before, including the group-99 header when bonus levels exist. It should also check the medal prompt still returns early below seven beaten levels. I should also search the project for any other uses of the old names, though as locals they are probably used only here.